The world-edit tests check that tools such as remove-resource work on the map, but nothing checks what the action bar offers once an editing tool is picked. Picking the paint-terrain tool should list the four textures (grass, sand, dark grass, rock) as alternate buttons, and pressing one should put that texture on the cursor. The raise tool should show size buttons that make its brush bigger. A regression in either would go unnoticed today.

Picking a cursor tool through ActionBar.PerformAction changes which buttons the bar should show, but probably the bar only rebuilds its grids when the menu's per-frame update gets to its stale layout and highlight flags. So my test runs one frame with PlayerLoopRunner.RunFrames(1) after each tool change before it reads altButtonGrid or additionalButtonGrid. I should check that the menu's update loop really refreshes buildActionPanel when it is stale. If it does not, the test would only pass by chance. For paint-terrain I compare the textures in order, as EntityId.FromTerrain values, with the loadedEntity of each altActionButtons entry. That needs System.Linq for Select. Then I press the second button and check that Cursor.IsActiveOnCursor holds for sand.

For the brush size, I first assert that the additional grid is inactive under the paint tool. That pins down that the size buttons belong only to tools that use a brush. Then I switch to BlockUp, run a frame, and check that the grid is active. I read Cursor.cursorToolRadius before pressing the first ActionCategoryButton in that grid and expect it to grow by exactly one. I compare against the value I read rather than a fixed number, because the starting radius may be whatever was set before. Like the other tests, it ends by asserting that GameStart.errors is empty, so a hidden exception during the layout refresh also fails it.